Two flows in the price-list editor and at startup have no end-to-end test. The first is placing sections into groups (Interior, Exterior and so on) and then filtering the section list by a group. The second is the real startup logon when "full logon" is chosen in Preferences. The current logon test builds a logon form by hand and forces the password box visible, so it never checks that the preference makes startup ask for a user and password. I want tests that drive both flows as a user would, so regressions in them are caught.

The editor test that renames a subsection and moves codes stops once the codes are moved. Nothing exercises the "Place sections into groups" menu item, the groups dialog, or the section filter combo on the editor. The logon test adds user Sam in frmPreferences and then creates a bare frmLogon. It sets `grpPassword.Visible = True` itself and clicks OK. It proves that a blank password is accepted and a new one stored. It does not prove that any real path shows the password group. The later "again" check also forces the group visible, so that part is just as weak.

For grouping, I am extending the existing editor scenario rather than writing a new one. It already opens the editor on a fresh data folder and has a dialog handler that switches on the dialog type. After the moves I click `PlaceSectionsIntoGroupsInteriorExteriorEtcToolStripMenuItem`. In a new `frmSectionGroups` branch I let the form settle with `Application.DoEvents()`, name the fourth group "Outside", tick DEM in `lstGroup4` and click `btnApply`. Back in the editor I select "Outside" in `cboSectionFilter` and collect the texts of `lvwSections`. The test name changes to say sections are put in groups. The assertions pin two things. The filtered list is exactly DEM. DEM's `SectionFilter` in `colSections` becomes "General|Outside". That second check shows that group membership adds to the existing "General" group rather than replacing it, and it shows how it is stored.

For logon, the test should go through startup. After adding Sam, I set `rdoFullLogon.Checked` and save Preferences, dismissing whatever message the save raises. Then I create a `frmProject` and clear `colSections` so I can tell when loading has finished. I show the form inside `Answering`. The handler dismisses any dialog that is not a `frmLogon`. For the logon it records whether `grpPassword` was already visible, fills in Sam with a new password, and presses OK. After showing the form I pump until `fpw` exists, is no longer visible, and `colSections` has entries. `fpw` is an unclear name; it is probably the startup wait form. This is a better readiness signal than a fixed delay. I call the existing `Registered()` helper first, probably because startup expects that state before it reaches the logon.

Because the startup logon form is owned and disposed by the project form, I can no longer hash through that instance. I compare the stored password with `HashText` from a fresh `frmLogon` instead. This assumes hashing does not depend on per-instance state, which still needs a look. The test is renamed to say the logon happens at start and a wrong password is refused.

The "again" logon check no longer forces `grpPassword.Visible`. With full logon saved, the form should show the password group by itself. If it does not, the wrong-password refusal cannot be reached, and the test fails as it should.

Edge cases: the `Dismiss` fallback in the startup handler keeps stray message boxes from hanging the run. The pump condition needs all three parts, because `fpw` may still be Nothing or still visible while sections are loading. The assertions should cover `asked` being true, `mySettings.CurrentUser` being "Sam", the stored hash, the refused guess, and, for grouping, both the filtered list and the stored filter string.